This grid panel's code is hard to read and review. Locals carry meaningless names like ttt, si, g_2, s_4, t_3, Xt, ccc, mns, maxN, i1 and rt. The routine that counts nested parts on a deleted sheet is buried under redundant, repeated empty-Guid checks and throwaway copies. Some casts and temporaries add nothing. I want the code cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same, including the part counts restored when a sheet is deleted, the menus and the cell drawing.

The panel works, but its names hide what it does. The layout helper is called ttt. The bound list in ClvRowDeleting is si. The filtered parts for "保存未排样零件" are g_2. The "修改零件数" menu item is s_4. Hit-test results are t_3 and Xt. The grid control looked up in the SwitchIBL handler is ccc. The dialog outputs are mns and maxN, and the neighbour index in the move handlers is i1. I'll give each a name that says what it holds: helper, list, parts, modifyCountItem, hitInfo, gridControl, sty/num, and prevIdx or nextIdx depending on direction. This is purely local renaming. Each hitInfo lives in its own sibling branch of the mouse-down handler, and each sty/num pair is scoped to its own lambda, so nothing clashes. I should still check that no field or outer local already uses these names in a way that would shadow confusingly.

The real tangle is the loop that builds nestedInfos from delSheet.BasePartBoard.Shapes. Today it sits inside a bare extra block. It stores Guid.Empty into a local kk and tests item.Guid against it. It then copies item.Guid into x and tests x against kk a second time, which can never fail. The edge-Guid branch does the same with aa and a second x. I'll flatten this to the plain rule the comments already state. A part with a non-empty Guid is counted under that Guid. A part with an empty Guid counts through its EdgeGuids, and only if its PartType is Common. A null EdgeGuids adds nothing, empty Guids inside it are skipped, and a repeated Guid is counted each time. Comparing directly against Guid.Empty keeps the exact semantics without the duplicate checks.

A few expressions also carry noise. The restore line casts delSheet.SurplusNum to uint on both the multiply and the subtract from foundEmpty.ProcessedNum. That property is probably uint already, so the casts do nothing. I'll drop them, but I need to confirm its type compiles cleanly without them, because a signed type would change the arithmetic. The cast on item.Value stays, since the dictionary holds ints. The uint subtraction still expects ProcessedNum to be at least SurplusNum, as before. ClvRefreshData loses its temporary and calls GetClv(n)?.RefreshData() directly. ClvRefreshRow names its view clv. The double-click handler stops copying rowSrc into Idx. A redundant pair of parentheses around the sender cast in the right-click path goes.

I considered going further and pulling the "add or increment" dictionary logic into a small helper shared by both branches. The two call sites are tiny, though, and a new member would widen the scope beyond a readability pass. So I'll keep the inline ContainsKey/Add/increment form in both places.

I'm not changing comments, menu keys, translated text, the ".##" formats or the order of registration calls. In particular, the submenu is still registered after its sub-items. Nothing outside this file should need to change, since everything touched is a local or an expression inside a method.

A test should pin down the nested-count restore, since that is the only non-trivial rewrite. It should cover a sheet whose parts mix non-empty Guids, including the same Guid twice. It should include a Common part with an empty Guid whose EdgeGuids holds a repeat and an empty entry. It also needs a Common part with null EdgeGuids and a non-Common part with an empty Guid. Each matching part's SurplusNum should grow by count times delSheet.SurplusNum. The blank sheet's ProcessedNum should fall by delSheet.SurplusNum. The move-forward and move-backward menus should still swap with the clamped neighbour.